Ranged units set to deal both their normal attack and their custom attack behave differently from melee units. When their projectile lands, the custom attack follows a different attack mode. Projectile hits should apply the custom attack under the same mode that melee hits use, so both kinds of unit act the same.

In AttackingEnemy, melee units in CustomAttackAndNormalAttack mode deal normal damage and then call customAttack.Damage. Ranged units take a separate path through a projectile instead. When the projectile hits, its else-if calls customAttack.Damage only when damageFromOffensiveUnit.customAttackMode is DamageInsteadOfSelfAttack. It passes the stored _projectileDamage values and _targetAttackZone. So the "normal and custom" combination is not applied on projectile impact the way it is for melee.

I am renaming the combined mode to NormalAndCustomAttack across the code. In the same pass, the target-type check in AttackingEnemy now uses TargetType.EnemyUnit. I am pointing the projectile's else-if at NormalAndCustomAttack. Every other reference to the old enum names still needs a look. I also have to check the first condition of that if: if it already routes NormalAndCustomAttack to the plain _targetUnit.Damage branch, the else-if never runs. I also need to confirm where DamageInsteadOfSelfAttack units now get handled. A test should fire a ranged NormalAndCustomAttack unit and check that customAttack.Damage receives the projectile's damage values and attack zone.